The edge-blending view models compute each frame edge's movable range with explicit casts that add nothing, and similar redundant casts appear elsewhere in the view models. We want these conversions tidied so the code reads cleanly, with identical ranges for every resolution.

The projector edge-blending code sets MovableMax and MovableMin by casting _resolutionInfo.Width or Height to double, multiplying by 1.5 or -0.5, and truncating to int. Left and right frames use the width; upper and lower frames use the height. The explicit double cast is probably redundant: multiplying by a double literal already makes the arithmetic floating-point, as long as Width and Height are integral or already double. I should check their type in the resolution info class before relying on that. The FMP view model repeats the same calculation, so it gets the same cleanup. In the other view model I also want to drop the double casts on the LayoutWidth and LayoutHeight assignments and the `as ContentsDeviceLinkItem` on the LinkedDeviceList element, but only if the list's element type makes that cast unnecessary.

Behaviour must stay the same. The outer (int) cast still truncates toward zero, so an odd width such as 1921 still gives -960 from -960.5. A test should fix 1920 at 2880 and -960, use an odd width and an odd height to check the truncation, and cover both the width frames and the height frames.